A nav mesh built from exactly three vertices comes out empty: it gets no triangles or contours, even though three points make a valid triangle. Separately, copying triangle data onto another mesh leaves that mesh's obstacle information stale. Both need fixing so minimal meshes and copies behave correctly.

The build path creates a fresh NavQTreeNode and only runs NavDelaunay on _vertices when num > 3. With exactly three vertices it drops into the empty branch, although a single triangle is the smallest valid triangulation. The comment even says "more than three", which is the off-by-one. I'll change the guard to num >= 3 and reword the comment so fewer than three is the empty case. I still need to check that NavDelaunay.Triangulate handles three points without special setup. It is probably fine, since it already takes the general case. A test should build from three non-collinear points and expect one triangle, and from two points expect the empty result.

In the copy routine, the loop writes passable and terrainMode into to._triangles. Nothing afterwards refreshes the obstacle state that depends on passability, so the target mesh keeps outdated obstacles. Calling to.RecalculateObstacle() once after the loop is cheaper than updating per triangle. A test should copy onto a mesh with different passability and check that its obstacles match the source.